The end-to-end UI test of the Pescar screen fails or is fragile on machines where capture does not run in "Rapido (BitBlt)" mode. Its check on the phase label is also too weak: it only asserts that the label is not "—". The test should pass whatever the capture mode is, and it should confirm that the phase label shows one of the real fishing phases.

Right now the test starts the engine with "3000", then waits until it has at least one green and one bait. After that it asserts that `eng.ModoCaptura` equals "Rapido (BitBlt)". That value depends on the environment: which capture path the engine picks is decided elsewhere and probably varies with the machine or session. The capture mode is also not what this test is about. The test is about the Pescar panel showing state, phase, time, fish count and rate. So I am dropping that assertion instead of forcing the mode.

The phase check has the opposite problem. `Texto("lFase")` only has to differ from "—", so almost any text passes, including text that was never set properly. I will require it to be one of the four phase texts: "Isca na água", "À espera que o peixe pique", "Peixe na linha — a puxar" and "Apanhado!". The engine keeps moving after the 250 ms pump, so the label can be on any of these, and all four must be allowed. The strings have to match the UI text exactly, including the accents and the em dash, so I should check them against where the label is set. The assertions on the state label, the fish count and the time and rate suffixes stay as they are.